The displayed switch points get out of step with the device. After an upload, or after a user edits the switch-on threshold, the two read-only display fields for the switch-off point and the on-point-plus-hysteresis point keep their old values. They only refresh when the hysteresis changes, so re-uploading a device whose teach point has moved shows stale numbers. Both derived fields should follow any change to either the on threshold or the hysteresis. The DTM also needs a parameter that can trigger resetting its own settings to defaults.

Right now VarThresholdHys is registered with a change handler, OnThresholdChanged, but VarThresholdOn is registered with null. Whatever recomputes the display strings VarThresholdOffUI and VarThresholdOnPlusHysUI therefore only runs when the hysteresis object changes. If the on threshold changes alone, through an upload or a user edit, the displays keep their previous text. A second upload after the teach point moves from 50 to 60 with the same hysteresis of 7 should show "60" and "67". With the handler on hysteresis only, the displays stay unchanged, because the hysteresis value is the same and its handler probably does not fire.

I could recompute the UI strings inside the upload path instead. That would fix uploads and still leave manual edits of the on threshold broken. The simpler fix is to give VarThresholdOn the same ObjectChanged handler that hysteresis uses, so one routine computes both derived values whichever input changes. I still need to check that OnThresholdChanged reads both current values and does not assume the sender is hysteresis. I also need to check that it does not write back into VarThresholdOn or VarThresholdHys, which would re-trigger itself.

Separately, I am registering a VarResetDtmToDefaults object as an int defaulting to 0 with PERSISTENT_NEVER, so it never lands in the stored dataset. The VAR enum needs the new member, and the code that acts on it still needs wiring wherever commands are handled. Tests should upload with a known teach point and hysteresis, assert the UI strings, then change only the teach point, re-upload, and assert that both strings move.